Several Modbus tool paths can leave the drive locked or the session open, and some failures are silent. A family read with no parameters left still locks the device but never unlocks it. If a read throws partway through a family upload, the remote-terminal connection is never disconnected. A string upload whose response lacks the value slot crashes instead of failing cleanly. Register reads are not serialized with other service calls. Some error messages are built but never logged. The drive must always be released afterwards, and these failures should be reported.

Today the family read computes `parametersLeftCount = totalParametersCount - currentParameterIndex` after it has locked the device, and it does all its work inside `if (parametersLeftCount > 0)`. There is no else branch, so when nothing is left the lock is never released, and the comment says so: the device stays locked and true comes back. A later caller then finds the drive locked by us. The fix is to give that branch an else that calls `UnlockDevice()` and assigns the result to `done`, so a failed unlock shows up in the return value.

`ReadParametersFromFamily` opens a `ConnectionManagerTool` with `LockStates.RemoteTerminalLocking`, loops over blocks, and calls `connectionTool.Disconnect()` only at the end. `UploadParameterValueAsObject`, `familyGroup.GetParameter` or `UserDefinedBlockUpload` can throw, and if one does, the disconnect never runs. The drive session then stays held. Catching everything inside the loop would hide the exception from callers. I would rather keep propagation and put the loop, plus the trailing check for communication loss and stop requests, in a try with the disconnect in a finally. The block grouping, where parameters stay together while `deltaAddress` is below `_FunctionsTransferMaximumCount`, stays unchanged. The one-parameter path, duplicate-key handling and sleep stay unchanged too. Only the nesting moves.

In the string upload, `(string)responses[_ReadParameterServiceReturnDataIndex]` is guarded only against `InvalidCastException`. Its own comment admits that a response without slot 1 throws out of the method. I want that case logged and handled like a wrong type. I won't widen the catch to `Exception`, because that would swallow unrelated faults. An exception filter that admits `InvalidCastException` or `IndexOutOfRangeException` keeps the existing message-formatting path for both. A null `responses` would still throw something else. That is probably handled before this point, but it needs a look.

Two smaller items. Near the function-count check, `msg` and `msg2` are formatted and then dropped, so I log both through `CommunicationDebugLogger.Error`. In the register read, `ProtocolsManager.ExecuteCommunicationService` runs without taking `lockObject`. I assume other service calls in this class take that lock, which I still need to confirm, so I wrap this call in it and leave the null check on `responses` outside the lock.

This belongs with related fixes elsewhere. When the connection manager closes remaining owners, it has to loop each owner's connections until none are left, reset its flag afterwards, and AND the results together. On TCP, the IP and port must be read even when a user slave address is set. The command check and data conversion paths should log their errors instead of discarding them. Without the connection-manager loop, an owner that connected twice would still hold the session after an upload.

The tests should pin these down. First, running `GetOneFamily` on an empty family with a `GetOneFamilyContext(26)` should return true and leave `DeviceIsLocked` false. Second, a `ReadParametersFromFamily` that throws should still propagate the exception, yet leave the simulated drive with no session id. Third, an owner that connected twice should not keep the session past `UploadDevice`. Fourth, a TCP connect after `SetSlaveAddress` should produce a session.